The rifleman's special ability has no real display text in the game data. In the barracks, picking specialization A should show the skill's name, and the specialization info popup should show its type. Today the test has to write placeholder text into the shared data before it can check anything, so it never catches the blank data the player would see. The screen should show "Burst Fire" as the skill name and "Attack" as the specialization type.

Right now the barracks specialization test sets `_Header` and `_SpecializationType` on `GameData.Get().RiflemanDataHandler._SpecialAbilityGuiData` itself. It uses the SOLDIER_STATUS_ELITE and SOLDIER_STATUS_STANDARD keys, then asserts the localised form of those same keys. That proves the wiring from data to `selected_skill_name_label` and to the popup's `data_component/specialization_type_label` works. It says nothing about what the rifleman actually ships with, and the shipped header and type are probably empty or placeholder. Writing into the global `GameData` instance can also leak into any later test that reads the same handler.

The content belongs in the rifleman's ability data, alongside the other missing descriptions being filled in, such as the vault description and the hospital healing-boost offer text. So I'll drop the override and assert the literal strings "Burst Fire" and "Attack". Looking them up through `Localisation` with the key would read the same key back and hide whether the right text is there. Literal strings tie the test to the current language, which is acceptable because the point is to pin down player-facing text. The rest of the test stays as it is: clicking `specialization_a_button`, running 30 frames, then checking that `change_skill_button` is not interactable, the health change label is empty, and the popup is opened or opening. The data change needs no further check that the popup's type label reads from the same ability entry that the skill name comes from.